When battle variables are combined, the penalty multiplier ends up as zero whenever a freshly created instance takes part, because a new instance holds 0 for it. The multiplier should start as neutral so that combining with a fresh instance keeps the other side's penalty intact.

In BattleVariables, penaltyKoeff is a plain float field. Its own comment says no constructor sets it, so a new instance holds 0. AddBattleVariables returns a new instance in which flat values add up and penaltyKoeff is multiplied. A fresh instance is the obvious starting value when accumulating variables, and because it carries 0 it zeroes the product. The penalty multiplier is then lost no matter what the other side holds. The fix is to initialise the field to 1, the identity for multiplication. I could instead set it in each constructor or special-case 0 inside AddBattleVariables. A field initializer is simpler, though: it covers every constructor, and it keeps the combine step a plain product.

I also need to rewrite both doc comments so they no longer describe the zero behaviour. The AddBattleVariables comment gets an example of multiplication, such as 1.5 times 2 giving 3. Any code that probably relied on a default of 0, for example by checking whether penaltyKoeff equals 0, still needs a look. A test should check that a fresh instance has a penaltyKoeff of 1. It should also check that combining a fresh instance with one holding 2 gives 2, and that combining 1.5 with 2 gives 3.